Tag editor windows have two problems. After a window closes, the RFID reader keeps being monitored and the window still receives tag reads. Editing an existing tag also changes its time, as if it were a new entry. Closing a window should end reading, and edits should keep the original time.

Right now init() starts monitoring the matching readers and attaches OnTagReadHandler to sdk.OnTagRead. Nothing ever undoes either step. Every window opened with a matching reader adds another handler that outlives the window, and the readers stay monitored. Separately, createdBefore is never assigned, so hasToUpdateTime() always returns true, even when the edit constructor loads an existing tag. The fix there is to set createdBefore in the edit constructor. The sibling creator window with a text box has the same gap and needs the same assignment.

For cleanup I'd rather hook the window's Closed event than the OK and Cancel handlers, because that also covers the title-bar close button. I register the Closed handler inside the same branch that starts monitoring, so when no reader matches there is nothing to undo. Passing readersToUse to StopMonitoring stops every reader that had a duplicate name, not just the one that became device. Tests should check two things. After closing by any route, a tag read no longer reaches the window. Editing an existing tag leaves its time unchanged.